When the page is left by a tab change or by closing the return, the save step forces gblnIsNaviLinkClicked to true afterwards, even though no navigation link was clicked. The warning logic that follows then wrongly treats the exit as link navigation. The flag should keep whatever value it had before the save.

The save branch runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, then hard-codes the flag back to true. That only makes sense when the branch was entered because of a navigation link. On a tab change or return close it sets a flag that was false, so the warning block below, and probably later code that reads the flag, reacts to a navigation that never happened.

I'll store the flag's value in a local before clearing it and restore that value after the save. The save still runs with the flag cleared, and the navigation case behaves exactly as it does now. I'll reword the comment to say "restored" instead of "set again". A test should cover both sides: entering through a tab change or return close leaves the flag false after the save, and entering through a navigation link leaves it true.